When a query parameter is given a null value, the conversion to a database null happens only while the SQL Server and OLE DB commands are being built, and the same fix-up is repeated in four places. The parameter collection itself still holds a plain null, so any other provider path or code that reads the collection gets a different value. Null parameters should be recorded as a database null when they are set, so every backend behaves the same and the documentation says so.

Today AddParameter writes the raw value into the Parameters dictionary, replacing any earlier value under the same name. The null handling is pushed to the command builders: in both the plain-connection and the transaction overloads, the SqlCommand and OleDbCommand branches call AddWithValue with the value coalesced to DBNull.Value. SQL Server and OLE DB treat a parameter whose value is null as not supplied, which is why that coalescing exists. The MySql branches do not carry that coalescing in their case labels; what they do with a null still needs a look, but they probably receive whatever the dictionary holds.

I want to normalise once, at the point of entry. AddParameter stores value ?? DBNull.Value, and the four builder loops go back to passing the dictionary value straight to AddWithValue. That removes the repeated coalescing, makes every provider see the same value, and means anything that enumerates Parameters sees DBNull rather than null. Keeping the coalescing in the builders as well would be harmless but redundant, so I drop it to keep one rule in one place. The summary on AddParameter gets a sentence explaining why null is stored as DBNull.

The edge case is code that writes into Parameters directly instead of calling AddParameter: after this it would hand a raw null to AddWithValue in the Sql and OleDb paths. I still need to check whether Parameters is writable from outside and whether any callers do that. A test should add a parameter with null and assert the stored value is DBNull.Value, build commands for SQL Server and OLE DB with and without a transaction and check the parameter value is DBNull, confirm that re-adding the same name still replaces it, and check that non-null values pass through unchanged.